Simple presenters cannot yet stand in for the older presenters. Code written against the older kind wraps a presenter in a using block, listens for an outcome being opened or a view closing, updates the shown outcome for a new identifier, asks for a session context for database calls, and passes named arguments title and command when starting a background command. None of this works on a simple presenter today. A subclass also cannot stop the view from being shown after it is built, which an immediate pick needs. Simple presenters should support all of this, and disposing one right after it starts opening must leave its screen open.

Today SimplePresenter<TViewInterface, TModel> finishes a successful build by calling view.ShowView(viewState) and OnOpened(viewState) directly. A subclass has nowhere to step in. A presenter that resolves a pick at once still ends up flashing its view. Close runs OnClosing, detaches DefaultViewUICallHandler from View.CallHandler and closes the view, and nothing outside can hear it happen. The class is not IDisposable either, so a caller with a using block written for the older Presenter fails to compile against it. There is also no way to update the presenter for a new outcome identifier; a caller can only set Identifier and reload by hand.

I move the show-and-open step into a public virtual OnBuilt(sender, BuildCompleteEventArgs). The build completion calls it with Success, the model as OutcomeInfo and the view state. The base OnBuilt keeps the old behaviour: it shows View and calls OnOpened. A subclass that must not show the view overrides it and skips the base call. I considered a bool hook such as "should show", but a virtual that receives the full completion args matches how the older presenters report a build. It also lets an heir do its own work with the model. After OnBuilt I raise a new OutcomeOpened event carrying the model in an OutcomeEventArgs. I have to remember that this event fires even when an heir did not show the view. It means "opened on the model", not "visible".

Dispose is deliberately empty and virtual, the same as on Presenter. Unsubscribing from CallHandler or closing the view there would be wrong. Callers often dispose a presenter straight after BeginOpen returns, while the build is still running in the background. The view must stay open and handled until Close. Close now raises a Closing event first, before OnClosing and before the handler is detached, so listeners still see a live presenter.

BeginUpdate covers outcome updates. If Identifier is null or no merger is given, the new identifier simply replaces the old one. Otherwise the merger merges the new identifier into Identifier, and also into the model's OutcomeIdentifier when that is a different object. ReferenceEquals stops the merge from running twice on a shared instance. It then returns BeginReload(viewState). The shorter overload passes a null view state and is meant to keep the current one. I still need to check that BeginReload really treats null that way and does not reset the state.

Some smaller pieces go in as well. SessionContext returns a CommandArguments built from DataSource, so database helpers that take an IDbSessionContext can take the presenter's. The parameters of BeginBackgroundCommand are renamed from message and builder to title and command, probably to match the calls written for the other presenters. Any existing caller that uses the old names as named arguments will break, so I have to search for them. The extension classes add SingleOutcomeInfo, BeginOpen with an identifier, and BeginReloadOutcome for simple presenters, plus BeginUpdateOutcome for Presenter. The using for Allabex.Core.DomainModels is added, though the event args types are written out in full.

Tests should pin down these points. Disposing right after BeginOpen still lets the view show and keeps commands reaching the handler. An heir that overrides OnBuilt without calling the base never gets ShowView or OnOpened, but OutcomeOpened is still raised once with the model. Closing is raised exactly once and before CloseView. BeginUpdate replaces the identifier when there is no merger or no current identifier. It merges into both the presenter's and the model's identifier when they are distinct objects, and only once when they are the same.